After a test closes the main window, the music player and the render queue stay shut down, just as they do at the program's end. Every later test in the same run then gets a player and renderer that no longer work. Each test should start with both working, the way a fresh run would.

In Minder's teardown, after a test's window closes, I restore Helpers.Shelf, call Helpers.Forget(), and then collect garbage so no finalizers are left pending under Mono. Closing the window probably goes through the same path as quitting the program. That path sets private static flags, Jukebox.Leaving and RenderQueue.Closing, which stop the player and the renders for good. Because they are static, they survive into the next test, and that test inherits a stopped player and queue.

I don't want to add a public reset to either class just for tests, since those flags only mean "the program is ending". So in the teardown I set both non-public static fields back to False through reflection, before the GC step. I still need to confirm the field names and that both are static. A test should close a window, then open another one and check that playback and rendering both work.